Processing functions still tag their properties with the old FunctionPropertyCategories values: Input, Output, Input1, Calibrate, Generic and AdditionalLutProperties. Their inputs, outputs and parameters should use the reworked category set, so that property handling classifies them the same way across all functions.

In this file, InputTable is tagged FunctionPropertyCategories.Input and OutputTable is tagged FunctionPropertyCategories.Output. The category set has been reworked into fewer roles: primary input image, primary output image, and parameter. The old values no longer fit that scheme. So I retag InputTable as PrimaryInputImage and OutputTable as PrimaryOutputImage. This mirrors what the other processing functions get. Even table-typed properties declared as object use the image categories, because these categories describe the slot's role, not its data type. Keeping a separate table category would fragment the set again.

This is not a change local to this file. Every function that uses the old names has to move at the same time. Input1 becomes PrimaryInputImage as well. Calibrate, Generic and AdditionalLutProperties become Parameter. Related enum renames, such as ImageMetadata and ShowAlways, have to be applied together with these. A test should check that each function's properties still appear in the expected input, output and parameter roles.